In the Inbox sample, clicking the add-message button puts a new message in the tree, and its text preview is meant to fade out over time. Today it does not visibly fade. The preview text keeps being drawn at full strength until it is hidden. It should grow steadily lighter over several timer ticks before it disappears. The sample is there to show off fading, so it needs to actually display it, and a test should hold it in place.

The preview node control already stops drawing once IsPreviewVisible reports false for a node. While the preview is still visible, though, it paints with the plain text color, and nothing it draws depends on the message's PreviewOpacity. So timerFadeOutPreview_Tick can step the opacity down and the screen won't change until the preview is hidden. I'll override GetTextColor on that control. It takes the base color and, when the node is a MessageNode, applies PreviewOpacity as the alpha. For any other node it returns the base color unchanged. I'm doing it through the text color rather than a custom paint routine because the normal text drawing keeps working and only the alpha changes. The System.Drawing using has to be added as well. It still needs checking that the tick really decreases PreviewOpacity in steps and that the value fits Color.FromArgb's 0–255 range.

The test opens "Inbox", clicks bAddMessage, takes the last entry of newMessages and calls EnsureVisible on it so its cell gets drawn. It then measures the darkest pixel in the textPreview cell from a snapshot. Next it calls the private timerFadeOutPreview_Tick 66 times through reflection and measures again. The darkest brightness must rise by more than 0.2 but stay under 0.9. That shows the text got lighter while some of it is still on screen, which is a partial fade rather than an instant hide. The cell rectangle is clipped to the snapshot bounds so GetPixel never reads outside the bitmap.